The filter rule editor code repeatedly casts `fltrRule` to `DevExpress.XtraEditors.FilterControl` every time it reads or writes the value text box via `Controls[2]`, even though the same code already uses `fltrRule.FilterString` directly. These casts are noise that makes the search-button and LOV handlers harder to read and review. Similar pointless casts appear across other WorkOrder forms. I want this code to read cleanly without changing behaviour. The same values must land in the same filter value box, and reading the value back for LOV matching must work exactly as before.

The handlers for the filter rule search button fill the filter's value editor with a looked-up value. This happens for login names, genealogy values, order numbers, customer, vendor, other unit or discipline codes, project area code plus description in brackets, system code, and parent WBS level code. Each one writes to `Controls[2].Text` on `fltrRule`, and each first wraps `fltrRule` in an explicit cast to `DevExpress.XtraEditors.FilterControl`. The LOV path does the same twice: once to clear the text when `rpiLov` is rebuilt, and once to read the comma-separated value before splitting it and building the row filter. It also writes the joined `LOV_DISPLAY` values back the same way.

Nothing is broken here. The cast is simply redundant. In the "Origin Name" branch, the same code already calls `fltrRule.FilterString.Contains(...)` with no cast, so `fltrRule` is probably declared as a `FilterControl` already. Either way, `Controls` belongs to the base `Control`, so the member access does not need the cast at all. I will still confirm the field's declared type in the designer before removing anything. If it really is a `FilterControl`, the cast is an identity conversion and taking it out cannot change what runs.

I am choosing to drop the cast inline at every site rather than add a helper or a local variable for the value box. A helper for `Controls[2]` would be a real refactor and would touch the magic index, which I want to leave exactly as it is. Reaching the value editor through child index 2 is fragile, but changing how that editor is found is a separate decision. Keeping the index means every assignment and read targets the same child as today. That includes the concatenated `AREA_CODE(AREA_DESCRIPTION)` format and the `string.Empty` reset before the LOV list is repopulated.

The same cleanup goes into the other WorkOrder files. There are casts to `System.Object` around `xtlArea.Selection[0][...]` before `ToString()`, casts to `Control` for `xtlPrjGenealogy.Tag` and `gvRuleSet.ActiveEditor`, and a cast to `DataTable` on `oDsExcel.Tables[0]`. There are also `ColumnView` casts around `GridView` for `GetSelectedRows`/`GetDataRow`, and a prefix `GridView` cast that is immediately followed by `as GridView` on `gdcDoc.DefaultView`. That last one matters a little. The prefix cast would throw on a mismatched type, while `as` alone yields null, so the later `RowCount` check would hit a null reference instead of an invalid cast. `DefaultView` is a `GridView` in these forms, so the practical behaviour is the same. For `ActiveEditor` and `Tag`, the members live on the base types, so resolution is unchanged.

One edge case I should watch in the grid code is that `gView` must already be typed as a `ColumnView` or a subclass for `GetSelectedRows` to resolve without the cast. The compiler will tell me if it is not. Likewise, the `ORD_AREA_ID` expressions call `ToString()` on an indexer result, which dispatches virtually whether or not it was boxed to `object` first.

There is no new logic to test, so the check is mainly that the project compiles and the forms behave identically. A useful manual or UI test picks a field such as "System Code" or "Project Area" in the filter editor, uses the search button, and confirms the value box shows the same text as before. It should also type "A,B" into an LOV field, open the LOV, and confirm the preselection and the written-back comma list are unchanged.